The hash-combining helper on HashCombiner is called `ufb`, a name that says nothing about what it does. It is called from many GetHashCode overrides. Give it a clear, descriptive name so those overrides read plainly and the helper is easy to find and reuse.

In LayerClipNode.GetHashCode, the hash comes from HashCombiner.ufb applied to item.rnx, item.qhj, bounds and GetRoundedScale(). These are the same four parts that Equals compares. The call itself is correct. The trouble is that `ufb` gives a reader no hint that it mixes values into one hash. The same helper appears across many types, including FloatPoint2, RectF, HsvColor, RawData and DateTimeValue. It is used with two, three and four arguments, and sometimes with explicit generic type arguments such as <int, int> or <CurveKind, DateTime>.

I am renaming the helper to `Of`, so each call reads as "HashCombiner.Of(...)". That is short and describes what happens. The arguments and their order stay exactly as they are, so every hash value stays the same, and Equals/GetHashCode consistency is untouched. Every overload and every call site has to move together, including the explicit generic ones, or the build breaks. Existing equality and hashing tests should keep passing unchanged. A check worth adding is that equal LayerClipNode instances still produce equal hashes.